Some parameter and local names in the sync code don't match what the values are. In the generic Google subscription base class, the second value read back from the persistent store is called "result", though it is a version. The save method's parameter is named for email subscriptions, though the class is generic. On the calendar service, GetAppointmentId's parameter is called appointmentId, though it takes a recurrence id. Rename these so readers aren't misled, with no change in behaviour.

In GetPersistentInfo, GetPersistentData returns a tuple whose second element is treated as "no stored data" when it is 0. SaveOrUpdateSubscription reads the same tuple and calls that element version, then passes it to UpdatePersistentData for concurrency checking. Calling it result in one method and version in the other suggests two different meanings. I'm renaming it to version in both and updating the comment. SaveOrUpdateSubscription takes a T named googleEmailSubscriptionInfo. The class is generic over T, so subclasses for other subscription kinds probably share it. The plain name subscriptionInfo fits better.

The same cleanup applies to ICalendarSyncService.GetAppointmentId. Its doc says it returns the series entry of a recurrence id, but the parameter is named appointmentId, and the implementation passes it to Series. Renaming it to recurrenceId in both the interface and CalendarSyncService keeps them consistent. C# callers using named arguments would break, so I'll need to check for any. Otherwise these are pure renames. Existing tests should pass unchanged, with the version-0 path still returning null and the unchanged-JSON path still skipping the write.